When the registered PIN is invalid, the hub should stay silent. Today a speaker change, such as unplugging the one in use so output moves to another, can start the tone anyway, and it should not play until a valid PIN is set. Separately, a PCVolume value written with extra characters, such as "5 %", is not read as the number it contains, so the wrong endpoint volume is applied.

The hub logs "Waiting For Valid Pin" when the PIN is bad and does not play. But after a device change it registers speaker notifications and then calls PlayToggle with Stop false without checking the PIN. So unplugging Speakers while HDMI Output stays active probably starts the tone on HDMI Output even though no valid PIN is set. I want that restart to happen only when the stored PIN is not "000000". I am gating the call at that spot rather than inside the player, because the player does not know about PINs. I am adding a test that sets the PIN to "12", starts with two active devices, and waits for the waiting message. It then unplugs Speakers, waits for "Using: HDMI Output", and checks after a short pause that nothing played there. Last, it sets "123-456" and expects HDMI Output to play.

The PCVolume sanitiser removes non-digit characters and steps the index back so the character that shifts into that slot gets checked too. It skips that step when the index is 1. With "5 %", the space at index 1 is removed and the "%" that moves into its place is never checked, so the value does not come out as "5". Stepping back every time fixes this. Changing the volume test from "35" to "5 %" and expecting a level of 0.05 covers that position, and the test still requires the endpoint to be unmuted.